A display template with a `{{...}}` line part, such as `[销售单].[单号]:[销售单].[组织] {{[销售明细].[产品]*[销售明细].[数量];}}`, renders wrongly. Stray braces are left around the repeated detail lines. The whole `{{...}}` block, braces included, should become one rendered entry per detail line, e.g. `S001:S1 垫圈*8.00;螺栓*4.00;`.

Today the code finds `{{` and takes `Substring(nIndex + 1)`, which skips only one brace. It then cuts up to `IndexOf("}}") + 1`, which keeps one closing brace. So `dataModel` ends up as `{...}` with single braces. That string is probably also the per-line pattern, so each line may carry a brace. The final `fieldName.Replace(dataModel, dataDispay)` swaps only the inner part and leaves the outer `{` and `}` behind. The offsets are simply off by one. If `{{` is missing, `nIndex` is -1 and the substring becomes the whole field name. If `}}` is missing, the cut length is 0.

My fix skips both braces with `nIndex + 2` and cuts exactly at `}}`. I clamp that length with `Math.Max(nIndex, 0)`, so a missing `}}` gives an empty `dataModel`, and the existing `dataModel != ""` check then skips replacement. When `{{` is absent I `break` out of the surrounding block. I still need to check that this exit is the intended one there. For the replacement I rebuild the full token `"{{" + dataModel + "}}"`, so the braces are consumed too. A test should render a master with two detail lines and assert the exact string, with no braces left and each line formatted.